The SQLite file helpers in the CyraTia.DataBase code (deleting the database, making a named backup, listing backups, restoring one) depend on the bare names File, Path and Configuration meaning the disk-file API and the Torbetra settings class. Data-layer types with those same simple names now sit next to this code, probably as entities for the file tables, so the names no longer resolve as intended. The helpers must keep working on the real file named in the connection string, whatever other types named File, Path or Configuration appear in the data namespace or in namespaces it imports.

These routines are plain file-system code. The delete routine takes everything after the first '=' in Configuration.ConnectionString, strips single and double quotes, and calls File.Delete on the result. The backup routine replaces each character from Path.GetInvalidFileNameChars in the backup name with '_'. It then cuts the path out of the connection string, from after "Data Source=" up to the first ';', builds the target with Path.Combine and Path.GetDirectoryName, and copies with File.Copy. The listing routine runs Directory.GetFiles for "*.db3" and returns every file name other than the live one, joined with ';'. The restore routine is the backup with the copy running the other way.

The trouble is name lookup. This code lives inside namespace CyraTia.DataBase. A type declared in an enclosing namespace wins over anything brought in by a using directive, so once the data layer has a type whose simple name is File, the call File.Copy binds to that type and not to System.IO.File. The calling code in Consulting already works around the same clash: it imports CyraTia.DataBase and adds its own alias of File to System.IO.File. Path is probably caught the same way. I don't want the data types renamed, since their names follow the tables they map.

The fix that disturbs least is to fully qualify System.IO.File and System.IO.Path wherever this file touches the disk. An alias like File = System.IO.File at the top of the file would not help here. The lookup finds the type in the enclosing namespace before it reaches the file-level using directives, so the alias would lose. Full qualification is immune to that. Configuration goes the other way. It is used many times and is meant to be Torbetra's settings class, so I add the alias Configuration = Torbetra.Configuration at the very top. That pins the meaning for the uses that still have to be checked. If a Configuration type also turns up in CyraTia.DataBase, the alias would not win against it either, so I still need to check that the name binds as intended. An alias may sit before the System usings, so the order of the directives does not matter.

Directory is not clashing as far as I know, so Directory.GetFiles stays as it is. I'll let the compiler confirm that rather than qualify it on speculation. The string handling does not change anywhere. That covers the '=' split and quote stripping in the delete routine, the "Data Source=" and ';' slicing in backup and restore, and the lower-cased name comparison in the listing. The listing still computes the live file name from the connection string with "Data Source=" replaced, exactly as before. Only the bindings move.

Other files in the data namespace that call File, Path or Configuration unqualified probably need the same treatment. I'll go through them, and any code that imports CyraTia.DataBase alongside System.IO, once the build shows where the ambiguities are.

A test should build a temporary folder holding a .db3 file and point the connection string at it with Data Source=. It should then check four things. A backup named with invalid characters lands beside the live file under the sanitised name. The listing returns that backup and not the live file. Restore copies the backup over the live file. The delete routine removes the file. The test fixture that builds an App_Data/Global.db3 is a natural base for this.